The load-number lookup that fills a read rate confirmation's list of existing loads builds its query by pasting the escaped carrier code into the SQL text. It should pass the carrier code as a query parameter instead, matching the other carrier-scoped load lookups being reworked the same way.

Right now the method runs getData.get_dt with LoadThisCo compared against frmELNEBEX._MC. The value is run through MySqlHelper.EscapeString and concatenated into the string. It assigns rc.all_load_numbers only when the result is non-null. Other carrier-scoped lookups, such as the unassigned-loads query and the broker and load checks, are moving to a MySqlDataAdapter on Helper.ConnectionString with @MC bound. This one should follow the same pattern so the value never travels through the SQL text.

I keep the null fallback to an empty string for _MC. I now always create a new DataTable and fill it. That means all_load_numbers is an empty table rather than possibly left unset. A failure in Fill will probably surface as an exception, where get_dt may have returned null; that needs a look. A test should pin down that only the current carrier's load numbers come back, including a carrier code containing a quote.